The Find SQL detail view in the SQL Server presentation layer still uses the old Torritix.Tuning namespaces. Those namespaces no longer match the ZenmeMex assemblies that the rest of Find SQL and the new SQL Server composition use. Until the view moves to ZenmeMex.SQLSvr / ZenmeMex.Common, it cannot build or be exported alongside them.

This view file imports Torritix.Tuning.SQLSvr.Applications.FindSQL.Views plus several Torritix.Tuning.Common namespaces (Applications.Views, Presentation, Presentation.CommonControls, Foundation). It declares itself in Torritix.Tuning.SQLSvr.Presentation.FindSQL.Views and exports IFSDetailView through MEF. The sibling Find SQL views are moving to ZenmeMex.SQLSvr.Presentation.FindSQL.Views, including the summary page, the chart views and the base chart. The new composition module loads the assembly "ZenmeMex.SQLSvr.Presentation.FindSQL" by name and catalogs its exports. That means this view has to reference the interface under its new namespace, or IFSDetailView will not resolve.

The fix is a mechanical rename: Torritix.Tuning becomes ZenmeMex in every using and in the namespace. The DevExpress and System.Waf imports and the Export/PartCreationPolicy attributes stay as they are. Partial-class pairing with the XAML probably needs a look, since x:Class must change to the same namespace. A test should check that composing the container yields an IFSDetailView export.